The shadow step skill's UI decides whether to appear for a non-main hero by asking the level info, unlike the other hero panels, which follow the world's spectator state. Spectators watching this hero should see the skill UI consistently with the other panels.

In the branch for a hero that is not the player's own, ShadowAvatarSkill builds its SwordSkillUI only when SLevelInfo.singleton.CanShowSkillUI() is true. PanelZarya, PanelZenyatta and the isMainOrWatched check in SkillBase are moving to the world manager's IsWatch() query, reached through an unclearly named global namespace. I'll gate this branch on that same query so watching is decided in one place. I'm not adding a check of my own against WatchManager, since that would split the logic again.

Two call sites also need updating. The main-hero path calls Show(true), and the reset path calls SetFirstStageProgress(0f, 0). SwordSkillUI's method signatures probably changed, and I still need to confirm what the extra arguments mean. A test should cover three cases: the UI is created when watching, it is not created when not watching, and the progress still resets to zero when m_skillUI exists.